When a range parameter value is converted, a bound that the source value does not include comes out as having no bound at all. It should stay bounded but exclusive. As it is, the range is widened without limit on that side, and reports filter wrongly.

Right now the conversion sets both UpperBoundType and LowerBoundType of inclusiveValue to RangeBoundType.NoBound. It then raises each one to BoundInclusive only when ceInclusiveValue reports IncludesUpperBound or IncludesLowerBound. So a source range with a real endpoint that is simply not inclusive loses its limit entirely. "Not inclusive" is being treated as "unbounded". The fix is to start each side at RangeBoundType.BoundExclusive and keep the existing inclusive checks. That way an endpoint the source does not include is still honoured, just as an exclusive bound.

One edge case needs care. A range that truly has no bound on a side should probably still map to NoBound. I need to check whether the source value can express that, for example as a null start or end value. If it can, the default should only be BoundExclusive when a value exists on that side. Tests should cover inclusive, exclusive and mixed bounds on each side, and an open-ended range if one is possible.